The push-notification toggle in Settings does nothing on the server: switching it changes only the local setting, and the user's server record never learns the choice. That means we cannot tell who wants pushes. Separately, the reset of premium unlock data targets the wrong entries, so premium colouring pages keep stale unlock state. Both should behave as intended.

SetUsePushFunc is an empty coroutine that yields null and returns, so toggling push in the settings dialog never reaches the backend. It should write the flag to the user's data record. I'll reuse the existing helpers instead of writing a new save path. If NCMBUser.CurrentUser is null, it logs a warning and stops. Otherwise it looks up the existing row through IsExitUserDataInServerFunc on NCMBUserDataClassName. If that returns nothing, it creates a fresh NCMBObject. Then it runs SetCommonDataFunc so the common fields stay consistent, sets "usePush", and saves with SaveAsyncDataFunc. Updating the found row, rather than always creating one, avoids duplicate user-data rows.

In the unlock-reset loop, the condition checks QGalleryNum == 2, which is the gallery page, not the premium type. It should check QGalleryTypeNum == 2. A test should toggle push in settings and assert that the backend UserData row then holds "usePush": true.